In the QIF line parsers, the local holding everything after a line's one-character field code is called `text`. The name misleads: that remainder is often not treated as text at all. It is turned into a decimal for amounts, prices, quantities and loan figures, into a boolean for category flags, or trimmed into a date. Readers keep wondering whether a string-specific step is involved. Please rename it so it reads as the field's value, and do it the same way in every line parser so they stay consistent. Parsing behaviour must not change in any way.

In this parser, `ParseLine` takes a QIF line and removes the first character with `line.Substring(1)`. It stores the rest in a local called `text`, then switches on `line[0]` to decide where that remainder goes. In this file the remainder becomes many different things. It goes straight onto string properties such as `Payee`, `Memo`, `Category` and `ClearedStatus`. It is added to `Address` and to the split dictionaries. It passes through `Common.GetDecimal` for `Amount`, the split amounts and the amortization numbers. For the `K` line it is compared against single letters to choose a `TransactionType`. For `AmortizationFirstPaymentDate` it is trimmed.

The name `text` only fits part of that. It reads as if the remainder is always free text, when it is really the raw value of whichever field the code letter picks. `value` states that role directly: the code letter is the key and this is its value. I also want the name to match across the parsers. The base transaction parser, the investment parser, the category and class parsers and the account-information parser all open their `ParseLine` with the same `Substring(1)` line and use the same `text` local. Renaming only this one would leave the others out of step, so I'm changing every one of them to `value`.

I considered names tied to the field type, such as `amount` or `field`, or converting the value to a typed result once, before the switch. Both are more than this task needs. A single local is used by string, decimal, boolean and date cases alike, so no type-specific name suits all of them. Moving conversion ahead of the switch would change structure and maybe behaviour. A local named `value` is legal in an ordinary method. The only place it carries special meaning in C# is a property or event accessor, and `ParseLine` is neither. One thing still needs a look: whether any of these classes has a field or property called `value` that the new local would now hide.

This is strictly an identifier rename. Every case keeps its target property and conversion call. The `K` comparisons still check "C", "D", "E", "I" and "P". The `default` branch still does nothing. The parameter names are unchanged, and the base parser's `ParseLine` stays `virtual`, so any override should still compile. Because the old name is a local, no code outside each method can refer to it. A project-wide search for leftover uses of `text` inside these methods is the main check.

Since behaviour should be identical, the existing parser tests are the safety net and should pass unchanged. If coverage is light, I'd add a test that sends one sample transaction through this parser. It should cover a decimal field, a string field, a `K` line that sets `Type`, an amortization date with padding that gets trimmed, and a split entry. The test should assert each parsed property, so any case the rename breaks would show up.